The static prefab spawner creates a missing singleton from its prefab on Awake, but the spawned object is destroyed on the next scene load. The store loses its inventory, so returning to the menu shows bought levels as locked. The spawned instance should persist across scene loads, with one instance only.

Today `StaticPrefabSpawner<T>.Awake` calls `Spawn()` only when `FindObjectOfType<T>()` finds nothing. Nothing marks the result as persistent, so it belongs to the current scene and is destroyed when the next scene loads. When the menu loads again, a fresh instance appears with empty state. That explains the "Inventory == null" path the store manager hits after going from a level back to the menu.

I'll return early when a T already exists, and call `DontDestroyOnLoad` on the spawned object's `gameObject`. The existing-instance check then also stops duplicates: on the second menu load, the spawner finds the kept instance and spawns nothing. I prefer doing this in the generic spawner over doing it in each singleton, because every prefab it spawns needs the same lifetime. I'll guard against `Spawn()` returning null. `DontDestroyOnLoad` only applies to root objects, so I still need to confirm that `Spawn` instantiates at the root. The test should return to the menu after buying, check that the bought level shows open with no null-inventory log, and check that exactly one `StoreManager` exists.